A shift given when constructing a PN sequence generator does not reliably take effect. Also, when the shift is larger than the requested output length minus the register length, generation runs past the end of the output array. Output should start that many bits later, for any shift.

`init` receives `shift` but does not store it in `m_shift`. So unless something else assigns the field, a shift passed to the constructor probably never reaches `Generate`. Once it does, a second problem shows. `Generate` only falls back to `Generate2` when `sequence.Length < n`. The in-place path then writes the seed into the first n slots and the `m_shift` extra steps from index n up to n + `m_shift` directly into `sequence`. A shift bigger than `sequence.Length - n` therefore indexes past the end.

I'll assign `m_shift` in `init` and widen the guard to `sequence.Length < n + m_shift`, so short outputs relative to the shift take the buffered path. I prefer this to enlarging or clamping inside the in-place loop because that path already exists for short outputs. I still need to check that `Generate2` applies `m_shift` itself. Tests should compare `PN(9, 3).Generate(20)` and `PN(9, 30).Generate(20)` against the unshifted bits skipped by 3 and by 30. The second case puts the shift beyond the output length.